The linked-list cell traversal in the polar edge router's point-simplification code goes through an opaque method, nmQ(), whose purpose you can't tell from reading it. This makes the angle-based and coordinate-based point filtering hard to follow and review. The walk should read as plain "next cell" navigation, in step with the rest of the routing code that walks ListCell chains. Behaviour must stay exactly the same.

In PolarEdgeRouterBase there are two simplification routines. One filters PolarPoint lists by comparing angles (h5cO) within a 0.0001 tolerance. It treats a first point at radius 0 as taking its angle from the following point. The other filters PointD lists by comparing coordinate deltas. Both keep a last-kept value and a candidate cell, then step forward from the candidate with nmQ() until the cell is null. Every call site uses nmQ() as "the following cell". It is probably the same thing as the Next property that ListCell has. A reader has to know that mapping before the loops make sense. The same pattern shows up in the other routers, the layering code, and the skyline code. The backward walks use nmi(), which means Previous, and YList has oRe(0), which means RemoveAt.

I'm switching the forward steps here to Next. I'm not wrapping them in a local helper, because the property already says exactly what is meant, and the sibling files are moving to the same names. The semantics have to match: Next has to return null past the last cell, the same way nmQ() does, or the loop ends will break. That is worth confirming on ListCell. The angle and distance conditions stay as they are. The logic doesn't change, so the existing tests for point simplification should pass unchanged. That includes duplicate angles, the radius-zero first point, and collinear runs.